The service resource description class, like other classes in the project, is written against a `pritatix` namespace for its base object and runtime exception types. The rest of the code and the runtime use the `java` namespace, so these references should point there to keep everything consistent.

Today `BaseServiceResourceDescription` inherits from `pritatix.lang.Object`. When `connectionContainer` is null, its constructor throws `pritatix.lang.RuntimeException`, wrapped in `pritatix.lang.Throwable.__unmap`. Other classes touched alongside it use the same prefix for `Object`, `Throwable`, collections and `RuntimeException`, and some have a `using pritatix;` directive. The Signature attributes already spell types as `java/util/...` and `java/lang/...`, so `java` is the intended namespace and `pritatix` is the odd one out.

The fix is a plain rename to `java.lang.Object` and `java.lang.Throwable.__unmap` / `java.lang.RuntimeException`. The null check, the message "connectionContainer is null" and the field assignments stay as they are. An alias mapping `pritatix` to `java` would hide the mismatch rather than remove it. I still need to sweep the remaining files for leftover `pritatix` references and `using` directives, including `global::` qualified ones. A test should construct the class with a null `connectionContainer` and assert a `java.lang.RuntimeException` carrying that message.